In the DNP master's file-transfer callbacks, two things go wrong. First, the store-file status, store-file data status and store-file info callbacks decide whether to route to the simulated file database using the general simulation flag, not the file-specific one, so file handling follows the wrong setting. Second, the optional status characters handed to the managed events are read up to a zero byte and not by their given count, which can produce wrong or overlong strings when the native buffer is not zero-terminated. Both should be corrected.

Today these callbacks branch on m_useSimDatabase to decide whether to hand off to the mdnpfsim_* functions. File operations have their own setting, m_useSimFileDatabase, so a user who wants the simulated point database but real file handling, or the reverse, gets the wrong behaviour. The fix is to test m_useSimFileDatabase in all three callbacks: storeFileStatus, storeFileDataStatus and storeFileInfo. That flag is probably already declared and used on the other file paths, but I should check its declaration and where it is set.

The second problem is in how the optional characters become a managed string. Both status callbacks call new String(pOptionalChars), which scans to the first zero byte. The comment in storeFileStatus even says the buffer must be zero-terminated for this to work, but nOptionalChars is passed in next to the pointer. The native side probably hands over a counted buffer, so reading to a terminator can run past the valid data or pick up trailing junk. I'll use the String(sbyte*, int, int) overload with start 0 and length nOptionalChars, and reword the comment so it no longer claims termination is required. A zero count then gives an empty string. I need to check whether pOptionalChars can be null when the count is zero, because the counted overload may not accept a null pointer in that case. The simulated paths already receive the count and stay as they are.

Tests should check three things: a non-terminated buffer with a given count yields exactly that many characters, a zero count yields an empty string, and the routing follows m_useSimFileDatabase, not m_useSimDatabase.